Seller notifications that are addressed to one specific user are tagged with a group value that does not clearly say "no group." The same kind of personal notification uses different group tags depending on where it is created. All notifications that go only to a named user, such as the seller or a designated responsible person, should carry one consistent "no group" marker. That way they are not taken for group broadcasts and are handled the same way everywhere.

In this file, invoicing builds a Notification for transaction.IdUsagerVendeur, optionally tied to the product in ligneTransac. It is created in two places. In each place the group is set to Notification.GroupNotification.na when the object is first built, and set again to na before n.Insert2(commande) when pCross.NotifierVendeurFacturation is true. The group is meant to mean "this targets a single user, not a group." Other call sites express that same idea with na, confirmationReception or Utilisateur, which makes the value unclear to anything that filters on it. The plan is to standardise on GroupNotification.aucun for every notification whose recipient comes from AUsager. I'll do this rather than keep na and only fix the outliers, because aucun reads plainly as "none."

In this file the change is all four assignments. It needs the enum to define aucun. Any code that still compares against na, Utilisateur or confirmationReception, probably in notification display or dispatch, needs a look so it keeps treating these as personal. Existing stored rows with the old values may also need handling. A test should invoice a transaction with a seller, with NotifierVendeurFacturation both on and off, and check that each inserted notification has AUsager equal to the seller and AGroupeUsager equal to aucun.